In the server code that edits client activities and resource activities, the local variable holding the serialized JSON body sent to the server is named formatedEndTimeRequestParameter. That name is misspelled and misleading. These edit requests are not about an end time, and the value is the whole request body. Readers are led to think it carries only a formatted end time. The variable should have an accurate name in both methods, with no change to behaviour.

Both edit methods, the one that calls PutEditClientActivity and the one that calls PutEditResourceActivity, serialize requestParameter with Newtonsoft.Json.JsonConvert.SerializeObject. They store the result in a variable called formatedEndTimeRequestParameter and pass it as the body along with the workshift id and the activity's ObjectId. The comment above the client call says the serialized body is a pre-built JSON string whose wire format comes from the request type's own property names and converters. The variable name contradicts that. It suggests a single formatted end time, and it is probably left over from a similar end-time call elsewhere. It also misspells "formatted".

I plan to rename it to requestBody in both places. That says what the value is: the complete body for the PUT. A name tied to the parameter type would also work, but requestBody matches the comment's wording and reads the same in both methods, whose status handling one comment says mirrors the other.

The variable is local to each method, so nothing outside them needs to change. The serialization, the arguments to the ServerApi calls and the status handling (400 for validation failure, 409 and 404 for conflict) all stay as they are. No new test is needed for a rename. Existing tests that check the serialized body and the status-code mapping for both edits should still pass unchanged. The build itself confirms that no reference to the old name is left.